The boss's ground shockwave has its tuning hard-coded as bare numbers inside the wave component: reach 45, damage 3, expansion speed 22, a 3m hit band behind the front, and a 1.6m height cutoff for dodging by jumping. Balancing the fight means hunting these literals down, and the warning indicator repeats the reach and travel time separately, so the visuals can drift from the real hit area. Tuning should live in the shared boss values, so that changing a value moves the telegraph, the moving front and the hit test together.

Right now the wave component sets its own stats when it starts. It assigns reach 45 and damage 3, and the telegraph duration is computed as 45f / 22f. It passes 45 again to SpVfx.Warn for both the ring shape (used when halfAngle is at least 179) and the sector shape. FixedUpdate moves the front at age * 22f. The hit predicate skips targets closer than front - 3f or farther than front + 1f + body.radius. It only hits bodies whose feet are less than 1.6f above the ground probe and within 8 of the apex height. Speed and reach appear in several places, so any retune risks a telegraph that finishes at a different time or distance than the damage.

I'll point each of these at fields on SixPathsBossValues: waveReach, waveDamage, waveSpeed, waveDepth and waveJump. That class probably already holds the boss's other tuning. I have to make sure it has these fields with the current numbers so the fight plays the same. I'm keeping the telegraph time as reach divided by speed instead of adding a separate duration value, because that keeps it tied to how the front actually moves. The expiry check already reads the instance's reach field, so it follows automatically. The comment that says "46m" is then only true for the default. The 1f lead margin, the 8f apex height tolerance, the ground probe values and the knockback values stay literal. They are less about balance, and moving them all at once widens the change for no gain.

Edge cases: if waveSpeed is zero or negative, the shown duration breaks and the front never advances, so the wave would never expire on its own. The values should stay positive, and that probably deserves a note or an assertion where they are declared. A waveDepth larger than the front distance early in the wave just means the band starts at the apex, which is harmless.

A test should check that with the default values the wave behaves exactly as before: same reach, damage, speed, band and jump threshold. It should also change waveReach and waveSpeed and confirm the warning size, the warning duration and the expiry all follow the new values.